The friend-ranking flow in the town has no end-to-end test coverage. This flow covers the profile panel's rank among friends, the suggested-friend list used to send requests, the friend accepting via mail, and the rank-change panel whose Tell button mails the overtaken friend. Any of these could regress silently across the client, the network module and the local server. I want one headless test that drives this whole path through real UI clicks and real server round trips. It should confirm the displayed ranks, the friend's level and the surpass mail the friend receives.

The test file already has a local server (Serve), a Login helper, Until for waiting on a value, Headless.RunUntil, and TownTests.EnterTown/LeaveTown for getting into and out of the town scene. What it lacks is a scenario covering the social ranking path. That path crosses several panels and two accounts, so no single unit test exercises it. I want one fact that walks it in order the way a player would.

Some small helpers keep the test readable. Upload logs in as an account and pushes a PBPlayerProfile through ReqUploadPlayerData, waiting up to 300 frames for the callback. This lets me seed other players ("Rival" at level 5, "Buddy" at level 2) on the server before the main player exists. Mails wraps ReqMailOperator with a type and mail IDs and deserializes the PBMailOperatorResponse. I use it both to ask for the mailbox and to accept a friend apply. Click finds a GameObject by path, waiting until it exists, and hands it to PointerInput.Click. Then the UI is driven by real clicks rather than by calling handlers directly.

The scenario goes like this. Log in as "rankplayer" at level 4 and open the profile via the top-left player head. With no friends, the rank reads "Rank:1" and the level reads "4". The panel shows a loading "Tips" object first, so I read the Rank text only once Tips is gone. Otherwise I would assert against placeholder text. Next I open the suggested-friend row, press Add on Rival, and wait for that button to become non-interactable. That is the visible sign the request went out. Buddy should still be listed. Then I close both panels.

Acceptance happens as the other account. I switch Login to "rival", ask for mail, pick the single MT_FriendApply, and receive it. After logging back in as rankplayer, I wait for the profile panel to actually be gone, because a stale Close would let the next Find hit the old panel. Reopening should now show "Rank:2", with Rival's row showing level "5".

For the overtake I would rather not play a level in the test. That would drag in battle scenes that have nothing to do with ranking. Instead I call UIRankChangePanel.UpdateMyRankData to note the current rank, set PlayerData.current_level_no to 6, and call GetNewRankData. This mirrors what the preview and the return to town do. I close the panel via its Close, assert _OldRank and _NewRank are (2, 1), then press Tell. Logging in as rival, the mailbox must contain an MT_RankSurpassed mail whose user_id is "rankplayer". It is worth checking whether those static fields and methods are accessible from the test assembly, and whether pressing Close before Tell is really the intended order in that panel. I assume Tell stays reachable after Close.

Edge cases to be careful about include timing, since every server-backed step waits with a frame bound rather than assuming immediate completion. State also leaks between tests, so Headless.Reset at the start and server.Stop plus LeaveTown in finally are essential even when an assertion throws. No other production file needs to change. The test pins down the rank text before and after befriending, the friend's level in the ranking row, the old/new rank pair, and the content of the surpass mail.